The business-layer code that reads SMTP settings and exchange details converts DataRow values and DataTables through extension methods called directly on those objects. That conversion logic should live in the shared business-layer helpers instead, so every class converts data the same way. The SMTP settings and exchange/book-type lists must come back with the same values as before.

Right now the SMTP lookup fills the mail model from the first row of `ldt`. It calls `.String(true)` on `CSMTPSERVERADDRESS`, `CEMAIL` and `CEMAILPASSWORD`, and `.Int32()` on `NPORTNO`. The exchange lookup turns `dsGetExchmst.Tables[0]` and `Tables[1]` into lists with `FillgetExchangemasterSC()` and `FillBooktypeSC()`, again called as extensions on the tables. I want to route these through the helper objects that are probably already available here: `bllBase` for the value conversions and `bllCommon` for the table-to-list fills. The value or table then becomes an argument instead of the receiver. Keeping the extensions would leave two ways to do the same conversion, and other classes are probably moving to the helpers too, so I need to look at the other callers.

The `true` flag on the string conversion has to keep the same meaning in the helper. I'm not sure exactly what it controls, so I need to check how it treats DBNull and whitespace. The port column is the risky part. It will then go through the string conversion instead of `.Int32()`, so `SMTPPortNo` has to accept a string. I need to confirm the model's type and every consumer that uses it as a number. A test should pin down these points:
- SMTP values come through unchanged, including null columns.
- The port value is correct.
- Both exchange lists and their compressed `ExeByte` output match what the current code produces.